The GSTR-1 advance test, GSTR1_json_carries_an_advance_received_with_its_tax_and_the_part_a_sale_adjusts, can fail for reasons that have nothing to do with the feature. It creates its advance buyer in state code 29, then picks the single "at" and "txpd" entry whose place of supply is 29. Other tests that record advances for the same company and date can also land in state 29, so that lookup may find extra rows. The test should pass or fail only on this advance and its own sale.

The test makes a buyer GSTIN with NewGstin("29") and a party in state "29". It saves an advance receipt voucher, raises a B2B sales invoice that adjusts 1120 of that advance, and pulls GetGSTR1Json for today. It then takes the "at" and "txpd" sections, uses Single to find the entry whose "pos" is "29", and uses Single again on its "itms". It expects rate 12 with 2000/240 for the advance and 1000/120 for the adjustment.

The report groups by place of supply across the whole company and date range. Any other test that posts an advance to a state 29 party on the same day therefore shares or adds to that group. Single then throws, or the amounts no longer match. The buyer and party are already unique, but the state is not.

I could filter by the party or GSTIN instead. The at/txpd sections are keyed by pos, not by counterparty, so that is not possible. I'll move this test to a state no other test's advances use. I'm choosing Kerala, "32", and I'll note that choice in a comment so nobody reuses it. NewGstin, Party and the pos filter must all change together to "32". It is probably worth checking that no other test posts advances to "32". The expected values stay as they are, so the test still checks both sections.